The frame-reading loop (buffer the socket bytes, then pull complete frames out with Parse) is written out separately in the app's link thread and in the test robot simulator. Test fixtures also each set up the simulated robot's node status their own way: JobTests and RuleTests use different readings, and RuleTests repeats its setup after a reboot. I want one shared way to read frames from a stream and one shared robot reset, so the copies cannot drift apart.

Right now the link thread in LM_Common and the test robot's Read method each allocate a 1024-byte rx buffer and a List<byte>, read until the stream returns 0, append the bytes, and loop on YJ_SyvelixMsg.Parse until it returns null. I plan to move that into a static iterator on YJ_SyvelixMsg that takes a Stream and yields each parsed message. Both callers become a foreach. An iterator fits better than a callback because it keeps the calling code in charge: the robot can Add the message and send its 0x81 firmware reply in the loop body, and the link thread keeps its try/catch and reconnect logic. Exceptions from Read still come out of the foreach inside the caller's try. The loop still ends when Read returns 0, as it does today. The unused System.Collections.Generic using in the link file goes.

On the test side, the Station fixture gets a Reset that clears the robot, sets FirmwareResult to 0 and gives each of nodes 1 to 5 the per-node status arrays JobTests uses now. JobTests and RuleTests call it in their constructors. RuleTests used to give every node seven zeroed readings after the status 1. The reboot test now calls Reset before Robot.Start instead of setting statuses afterwards, so it no longer races the first poll. I still need to check that the rule assertions hold with the JobTests readings, for example that the tail colour still turns Lime. The existing job and rule tests cover the shared reader end to end.